Level 247's tests only check that putting three matching fruits in each bowl wins. Nothing checks that a bowl holding mixed fruit does not win, so a level that passes on any six fruits would go unnoticed. I want a negative test for the mixed case that reuses the same setup as the winning one. Separately, one swipe test elsewhere in the group uses a swipe sequence whose first direction looks wrong and needs correcting.

The current Level 247 test builds the level and assigns two TriggerEmitter bowls. It then creates six draggable items, named "apple" for the first three and "pear" for the rest. Each item is dragged and released onto bowl i / 3, and the test ends with Won(4.5f). To add a test where the fruits are split unevenly, I pull the setup into a helper that takes a six-character string. Each character becomes the item's name, so "aaappp" reproduces the winning layout and "aapapp" mixes the bowls. The helper only waits 4.5 seconds and leaves the outcome to the caller: one test asserts Passed is true, the other asserts it is false. I can't reuse Won for the negative case, because it probably asserts success itself. Switching from "apple"/"pear" to single letters should be fine if Level247 decides on a match by comparing names, which is probably how it works. I still need to look at the level to confirm it doesn't expect specific fruit names.

The swipe test builds swipe options from the directions right, down, right, right, down, up, up. It then swipes up, down, right, up. That first up doesn't match the first option, which is right, so the test probably doesn't exercise the sequence it means to. Changing the first swipe to right lines it up with the first option, and the test still ends with Won(4f).